This test only checks the structure of the built plant: the number of PV modules in the generator and that there is a single inverter. Yet it runs a full simulation first, which makes it slower and lets simulation problems fail a plant-building test. It should only check the plant it builds.

Right now the test builds the plant through the simulation factory's plant builder. It then creates a SimulationManager on the hourly results path, loads the plant with a 3600-second step over 12 hours, and calls StartSimulation. After that it asserts only on plant.ComponentInterfaces: 18 PVModul parts under the single PVGenerator and exactly one Wechselrichter. None of those checks depend on simulation output, so the simulation run is wasted time and a second possible cause of failure.

I drop the StartSimulation call and the local manager variable, and make one chained call that constructs the manager and loads the system. I keep LoadSystem because loading probably still wires or checks the plant in a way the rest of the test expects. That needs a look before I would remove it too. I set the horizon to 7 * 86400 seconds. Since nothing is simulated, the end time should not affect the assertions, and it probably matches what other tests pass. The assertions stay as they are. They should keep pinning the module count and the single inverter without any simulation having run.